In a joined compound report, the grand total row shows Region's master column blank and the amount and quantity totals. It is not yet confirmed that an SQL calculated item such as AvgPrice is worked out again over all rows there, rather than added up or left out. A ratio summed across regions is meaningless, so the total row's item must reflect the whole data set.

JoinedCompoundShowsTheMasterColumn builds a compound of "Joined amounts" and "Joined quantities". It checks only the header and the East row of the "Joined quantities" sheet. In that row RegionName sits beside Region, and AvgPrice is computed per region (3.8). Nothing checks the last row, so the grand total's handling of the calculated item goes untested. A per-row ratio is exactly the kind of item that goes wrong in totals. Summing the per-region values, or averaging them, gives a different figure from dividing the grand total amount by the grand total quantity. I want the total row to read "Grand total||2760.9|353|7.8". The empty second field is the master column, which has no region to look up. The 7.8 is 2760.9 over 353.

The total-row code may need adjusting so that SQL calculated items are re-evaluated over the rows a total gathers. That probably needs checking alongside the design-side tests for calculation patterns in subtotals. In the test I keep Take(2) for the first rows and add sheet.Last() for the grand total. I don't index a fixed row, because the row count depends on the regions. I also extend the comment to say the item is computed over all rows in the grand total.